In the camera controller's collision-distance code, a local variable is named simply `vector`. That name says nothing about what it holds: the displacement along the camera's forward axis that is subtracted from the target position. The goal is clearer naming without any change in camera behaviour.

In both branches that place the camera, the code multiplies `m_cameraTran.forward` by `maximumDistanceFromTarget`. It then subtracts the result from `position` to get the camera's new position. The local holding that product is called `vector`, which only repeats its type. Anyone reading has to work out from the next line that it is the offset from the target back to the camera. Renaming it `offset` in both places makes that meaning plain at the point of declaration. I pick one name for both so the two branches still read as the same calculation.

This is purely a rename of a local. The values, the `_previousDistance` assignments and the odd `+ 0` line all stay as they are. Each variable is scoped to its own block, so there is no clash and nothing outside these blocks needs to change. No new test is needed, because camera placement must come out identical. Any existing behaviour checks should pass unchanged.